The activities board's in-memory list can end up wrong or crash when a replication pass hits incomplete data. If the related adds, order, activity type or treat type records can't be read, the line build dereferences nulls. The refresh still advances its last-fill and last-replication timestamps even though it failed, so the missed changes are never picked up again. Separately, activity duration comes out wrong for anything an hour or longer. A failed pass should be retried on the next refresh, and missing lookups should degrade gracefully rather than throw. Durations should reflect the full elapsed minutes.

The fill routine wraps several lookups in try blocks whose catch clauses are empty, so a failure there disappears without a trace. After the re-fill section it sets _dtLastRepl to dtRepl whenever bForceLoad is false, and it always sets _dtLastFill to dtRepl. The next incremental refresh therefore starts from a timestamp past records that were never actually loaded. I want those empty catches to set bRet to false. I also want both timestamp updates gated on bRet, so a partial failure leaves the watermark where it was and the next call covers the same window again. I'm keeping the existing bForceLoad condition on _dtLastRepl as it is and only adding the bRet requirement.

In the per-line builder, the status check reads bxAdds.iLineStatus and bxOrder.iStatus directly. If either lookup came back null, that throws before anything useful happens. The cleanest fix is to fold null checks for bxAdds and bxOrder into the same condition, so such a line is simply skipped.

bxActivityType and bxTreatType are a different case. Their failed lookups already set bRet = false, but the code then goes on to read iType, iSort, sDesc and the treat sDesc anyway. I'd rather still produce the line with fallbacks than drop it. iActivityType and iSort keep whatever the line already holds, and the descriptions become empty strings. An iSort that ends up 0 still gets bumped to 999 by the existing check. sTreatColor is already inside its own try, so I leave it alone.

The duration bug is separate but sits in the same block. iHourDiff uses TimeSpan.Minutes, which is only the minutes component, so a 90-minute activity gives 30 and a 2-hour one gives 0. TotalMinutes is what's meant. Convert.ToInt16 on a double rounds rather than truncates, which is fine for whole-minute times. Int16 overflow would need implausibly long activities, so I'm not guarding it.

Tests should check four things. A 1h30 activity should yield iHourDiff 90. A missing activity type should still produce a line, with an empty description and iSort 999 when nothing was set. A missing order or adds record should produce no line and no exception. When any lookup fails, _dtLastRepl and _dtLastFill should stay unchanged, so the next refresh reprocesses the same range.